Choosing "close all" from the positions tab's more menu gives the user no feedback. The positions may close on the server, but nothing tells the user whether every close went through or some were refused. The same is true of close-all for orders. The user should see a short result message after a close-all: one text when everything closed, another when some positions stayed open or some orders were not cancelled. This behaviour also needs a test that drives the positions tab's more menu the way a user does.

Today the close-all actions loop over their items and await each guarded close or cancel, then return. The results of those calls are thrown away. The shared base has a `ShowResultSnackbar(string titleKey)` hook, but its body is empty, and its own doc comment says nothing is shown. So even if a caller passed a key, the user would see nothing. That is the whole cause: no outcome is tracked and no message is published.

I'll give `ShowResultSnackbar` a real body. It will ask the messenger to display a snackbar whose message is the localized text of the key, with the toast-success type. The null-conditional on `Messenger` and `LocalizationProvider` keeps it harmless where those aren't injected. I could instead let each per-item close action raise its own snackbar. That would flood the user with one toast per position and still give no overall verdict, so one summary at the end of the close-all is the better fit. The hook already exists in the base class, which suggests this is where the message was meant to come from.

The result has to be tracked per item, and the calls report it in different shapes. The crypto path's `_closePositionV2Action.ExecuteGuarded` gives a boolean I can AND in directly. The non-crypto `_closePositionAction.ExecuteGuarded` gives no result when the close is refused and its exception handled, so I treat null as a failure. For orders, the cancel result may be null too, so I compare `IsSuccessfullyCancelled` to true rather than trusting a nullable. Every accumulator starts at true. With nothing to close, the user therefore gets the success text, which seems acceptable. Positions pick between "AllPositionsClosedSuccessfully" and "SomePositionsWereNotClosed". Orders pick between "AllOrdersWereDeletedSuccessfully" and "OrderCancellationError". The resource keys themselves still need a check that they exist with sensible text.

In the positions view-model tests, the netted-view test already opens the TopMenu's `PortfolioOpenPositionsMore` command and repeatedly answers the console view until the menu task completes. A second test needs exactly that, so I'll pull it into a small helper that takes the option to pick. The netted test then calls it with `SwitchAggregationTypeOption`, and its behaviour is otherwise unchanged.

The new test starts the app with a position via `MarketPricesAndCloseTests.StartWithAPositionAsync`. It subscribes to `SnackbarMessage` with a strong reference so the subscription isn't collected mid-test. It builds and starts the screen and waits until `OpenItems` has something. Then it picks `CloseAllOptions` from the menu. It pins down two things. First, the server state ends up with no positions for user "ann". Second, a snackbar reading "All positions closed" arrives, which is probably the localized text of the success key; I need to confirm that against the resources. The messenger callback may run on another thread, so the list is locked when appended to.

The test doesn't cover the partial-failure texts or the orders close-all. Those would need a way to make the server refuse a close, and I'll leave them for later. The app is still stopped in `finally` with a short cancellation token, as in the neighbouring tests.